The IOPort factory methods in Map.MapObjects.IOPort all name their loop variable `dickDirection`. It is a crude name and it tells the reader nothing: the variable only holds the side of the object currently being assigned an IOType. Anyone reading or reviewing the port layout code trips over it, and it does not belong in a codebase that others will read. The loop variable should get a neutral, descriptive name in every factory method, with the port layouts unchanged. The same cleanup is being done for similar names elsewhere in the project.

Every factory method in this IOPort file has the same shape. It creates a new `IOPorts`, loops `i` from 0 to 3, casts `i` to `Direction4` and stores the result in a local called `dickDirection`. It then indexes `result` with that local to set an `IOType`. The value is compared against `mainDirection`, against `DirectionCalc.GetOpposite(mainDirection)`, or against the side one step after main in `Direction4` order. The uniform methods ignore it apart from using it as an index, setting every side to `HarvestableOutput`, `Input` or `Output`. In all cases the local just means "the side of the object currently being assigned".

The problem is only the name. It is vulgar and it carries no meaning, so it fits nowhere in a shared codebase. It also makes conditions like `dickDirection == mainDirection` harder to read than they need to be. I'm renaming it to `side`. That is short, reads naturally in `result[side] = side == mainDirection ? ...`, and matches the wording the existing comment already uses ("sides 0 and 1 are inputs and sides 2 and 3 are outputs"). I considered `direction` and `dir`, but `side` separates the port position being filled from `mainDirection`, the object's facing, which is the distinction these methods depend on.

I could go further and factor out the repeated loop, for example with a helper that takes a mapping from side to `IOType`. The code invites it because the loop is copied many times. I'm not doing that here. This is meant to be a pure rename with no behaviour risk, and merging the methods would make it harder to check that each port layout is untouched. That refactor can be a separate change if it is wanted.

The rename is local to each method body, so there are no callers to update and no public surface changes. Every occurrence inside a method has to be renamed together: the declaration, each comparison and each indexer use. That includes the reversed comparisons such as `DirectionCalc.GetOpposite(mainDirection) == side`, which are easy to miss with a careless search. I also need to check that `side` does not shadow or clash with any parameter or field in the enclosing methods. It seems unlikely, since the parameters appear to be `mainDirection`, but the compiler will confirm it. The same cleanup is going into other files at the same time: `inbIsTutorialEnd` becomes `isTutorialEnd` in the save data setter, `mapObtObj` becomes `mapObject` in the cursor preview, and `ghetto` becomes `gehennaCorporation` in the biome owner names. Those are independent renames of the same kind.

There are no real edge cases in behaviour. The cast, loop bounds, the modulo arithmetic `((int)mainDirection + 1) % 4`, and which `IOType` each branch assigns all stay exactly as they are. The only thing that could go wrong is a partial rename, and that would fail to compile rather than misbehave silently.

Tests should pin the observable port layouts, not the variable name. For each factory and each of the four `mainDirection` values, a test should assert the expected `IOType` on every side. Examples: the main side and the next side in order are `Input` and the other two are `Output` for the first layout, and only the main side is `HarvestableInput` with the opposite side `Output` for the harvest-style layout. If such tests already exist, they should pass unchanged. If they don't, adding them gives this rename and any later consolidation of the loops a safety net.